A grid filter rule of type NotSpecified keeps being applied to users after it has been disabled. Resetting a user's filter and sort should only pick up enabled rules. Otherwise admins cannot switch off a catch-all rule without deleting it.

GetEnableByGroupIds filters with `t.Enable && groupIds.Any(...) || t.Type == NotSpecified`. Because && binds tighter than ||, any NotSpecified rule passes whether or not Enable is set. So when ResetFilterAndSort picks a rule, a disabled catch-all can still win. Its results are ordered lowest Priority first, so a NotSpecified rule at int.MinValue comes first. I plan to put parentheses around the group-or-NotSpecified part so that Enable gates both branches. NotSpecified rules still apply to every group, so the existing comment needs rewording to match. The other choice is to filter on Enable later, in the caller. That would leave the repository method's name wrong, so I'll fix it in the query itself.

I'll extend the existing UserSettings test. It already creates a rule and checks that reset applies it. After that, it should update the same rule through PUT /api/GridFilter with enable = false, keeping type NotSpecified and priority int.MinValue, then call ResetFilterAndSort. The test then asserts that the user settings name no longer equals the rule's name. Keeping the lowest priority matters, because it makes the disabled rule the one that would win if the bug were still there.